This ready popup for single-league games still uses an older networking style. Each request is assembled by hand, the response is read through an older response object, and the button and enum calls use older forms. This probably no longer matches the project's current request helper and naming, so the file is out of step with the rest of the code. Please move every request in the popup (overview load, game start, start with decision, in-game item result, end game) to the current request style. Keep the behaviour the same: the same endpoints and payloads, rendering only on success, and returning home after the game ends.

The popup builds every HttpRequest by hand. Each one chains Domain(HttpApi.ServerUrl), a URI with an "api/" prefix, ContentType, and sometimes Method and Body. Then it yields once and spins in a do/while that calls Send() until Done is set. Some loops yield before calling Send and some after. Results come from request.Response, checked with success and read with getData<T>(). EndGame hooks an OnComplete callback to go home. The toggle code calls IsEnabled() with no argument, and the start flows set LeagueType.SINGLE. All of this looks like an older API surface. The file probably needs to follow the current HttpApi helper, with its request factory, awaitable Send, IsSucceeded and ResponseJson<T>, plus the Single casing on the enum. I still need to check those members against the networking layer.

I plan to go straight to HttpApi.Request with an explicit method, a path without the "api" prefix, and an optional body, and then yield once on request.Send(). I don't want to keep the builder and only tidy up the loops. The repeated Send() inside a polling loop is the fragile part. Its own comment shows it depends on Send tolerating repeated calls, and the loops don't even agree on when the first send happens. One awaited send removes that ambiguity from every call site. Writing the method out makes the verb visible for each endpoint: GET for the overview, PUT for both start calls, POST for the item result and for the end call.

The three requests that never set a method need care: the overview, the item result and the end call. The old builder's default verb is unclear to me, so I need to confirm the server expects GET and POST there. The item-result body goes from a serialized GameResultSubmit to HttpApi.Body with the keys gameMode, leagueId and gameId. Those keys have to match the old field names exactly, or the server will quietly get a different payload.

I'm also switching the game id for the start, decision and end calls from readyData.gameId to this.param.gameId. readyData only exists after GetReadyPopupData succeeds, and a failed refresh leaves the old view up without updating it. Tying these calls to the id the popup was opened with means they no longer depend on that fetch having worked. I'll check that param.gameId and readyData.gameId always refer to the same game.

In EndGame, GoToHome now runs right after the awaited send and before Loading is cleared. I think this keeps the old ordering, where the completion callback fired during sending and Loading was reset afterwards. It also still navigates home whether or not the call succeeded. The three start paths keep their success branch the same: they parse LeagueStartData, pick myTeam and opTeam by comparing the away team's userId with the current user, and copy noBuyContinue and ballCost. Only the success check, the parse call and the enum member change. Changing IsEnabled() to IsEnabled(true) at each toggle site should leave the On/Off states as they are.

A test should check the verb and path for each request, including the decision segment, and that the start calls use the popup's parameter game id. It should confirm that the start paths fill myTeam, opTeam and leagueType from a successful response and do nothing on failure. A failed overview must leave readyData untouched and not re-render. EndGame should navigate home exactly once. The interrupt toggle should enable the expected button in both the skippable and forced cases.